The meta tests still look up quests by the old placeholder ids "RepairFountain" and "PlaceBench". The game data now uses the shipped ids, such as "Quest_CleanFountain" and "Quest_PlaceBench", so these lookups no longer find the objects they mean. The ids need to match because legacy saves from the previous game are mapped onto exactly these objects. The quest tests should find the real fountain and bench quests under the shipped ids. What they check about paying flames, building decorations and restarting should stay the same.

This file's tests call Find<MetaQuest> with the literal ids "RepairFountain" and "PlaceBench". Today they check four things: starting a quest spends flames and builds its decorations; starting one without enough flames opens the not-enough-flames window and leaves the quest unchanged; a quest whose decoration is shown stays in progress until it is built and is Done after a restart; and a quest being built finishes once its decoration is built. The meta objects are now being renamed to the ids the shipped game uses. A legacy save only carries GUIDs, so the reader has to land on exactly those objects. After the rename, the old literals probably resolve to nothing, and every assertion that follows fails.

The fix is a straight rename of the lookups: "Quest_CleanFountain" replaces "RepairFountain", including the lookup after Restart(), and "Quest_PlaceBench" replaces "PlaceBench". I am not adding an alias or fallback lookup for the old names, because keeping two names for one object would hide ids that have gone stale. The rest of each test stays as it is: the flame amounts, the single decoration, the ActiveViewsCount setup, ForceSave and the assertions on state after restart.

The same rename applies across the other tests. "Hammer" becomes "PU_Parrot", "BombAndLine" becomes "PU_BombAndLine", the level ids become "L_00001" and so on, "Coins" and "Lives" get the "Res_" prefix, "HatchSparky" becomes "Quest_Painter", and "BuildStatue" becomes "Quest_StatueStairs". Any other hard-coded id still needs a search. The legacy-save test should pin that old GUIDs map onto these ids on the first launch and that the values survive in the game's own save once the old file is gone.